When a layout's number-range counter field and list field are both marked hidden, entering a counter value or choosing a list item on the main form should still feed the code that references them. The printed label should carry no TEXT lines for those fields. Today this path misbehaves for hidden fields.

In the combo box selection handler, the code looks up the field's preview GKlabel in panelLabel and sets its NewText and preview location unconditionally. It then calls UpdateCodeInLabelPanel. The counter handling in the other loop likewise treats any NumberRange field as having a preview label. Hidden fields probably get no preview label, so the Find returns null and the handler fails before the code is redrawn. The fix is to guard the preview update with !field.Hidden in both places. UpdateCodeInLabelPanel still has to run either way, because the code depends on these values. I could instead create invisible preview labels for hidden fields, but that would add controls with no purpose. It is simpler to skip the preview work.

The test hides every field and sets the first one to NumberRange. It adds a code whose content list is "Text1", "-", "Text2". It types 5 and picks combo index 1, then prints. It checks that there is no TEXT output and that the DMATRIX line contains "5-L2".